This file still carries using directives for namespaces it no longer draws on, among them a math library, a UCP entity namespace, an EF common namespace and a couple of aliases. Those stale references make the dependency picture misleading and keep the project tied to assemblies it may not need. The using list should reflect only what the file really consumes.

At the top of this file sit imports for PelroRio.NDLib.Math, PelroRio.Services.UCP.ENTITY.UCP and PelroRio.Services.UCPCTL.EFCommon, plus the aliases NDLibMath and UCP_Common. Nothing in the body probably refers to them any more. I plan to drop exactly those five. The remaining imports stay as they are, including the DB_Prov alias, PelroRio.DataContracts.UCPCTL and the UCPCTL Common namespace. I'm treating this as part of a wider sweep across the service's files to trim stale usings. Elsewhere in that sweep the database accessors also move to DBN.CommonDBName, but that is a separate concern and does not touch this file.

Before deleting anything, I still need to search the file for fully qualified or alias-based uses, such as NDLibMath.Something or UCP_Common.Something. Removing an alias that is still referenced breaks compilation. Removing a namespace whose extension methods are still called breaks it too, and the error shows up somewhere other than the using line. A clean build is the real check here. There is no behaviour to test, so the main thing to confirm is that callers of the types in this file still resolve once the project compiles.